The point game's seat chip display still speaks its own bet-action enumeration, while the seat controller and the other games' chip display now share the blind-action enumeration, BlindAction. The two no longer line up, so actions cannot be passed straight through to the chip display. The chip display should accept the shared action type and keep showing exactly what it shows today: "FOLD" or "CHECK" where those apply and nothing otherwise. This keeps the games on one action vocabulary and the seat-to-chip calls consistent.

Today the chip component's SetActionAndChips, SetChipsWithAction and the private ShowActionText all take BetAction. ShowActionText writes "FOLD" for FOLD and "CHECK" for CHECK into m_CheckAndFoldShowText. It leaves the text empty for the blinds, CALL, NONE, RIASE, ALLIN and anything else. The add-chips path resets the text with NONE. The fly-to-pot path does the same when _curTotalChipsCount is zero or less, and there it also resets the chips and reports false to the callback. The seat controller is moving to BlindAction in ApplyChipAction, SeatJoin and BetStateConvert, so these signatures have to follow or the calls stop matching.

I could put a conversion from BlindAction back to BetAction at the boundary. But the member names are the same (MIN_BLIND, BIG_BLIND, CALL, FOLD, CHECK, NONE, RIASE, ALLIN), so a converter would just repeat the list and give two enums to keep in step. Swapping the type is mechanical and keeps one vocabulary. I keep the RIASE spelling, because it is the member's name and renaming it would spread the change further. I still need to check two things. First, that BlindAction really carries every member the switch names. Second, that no other caller in the project still passes BetAction into SetActionAndChips or SetChipsWithAction.

The behaviour must not move. A test should pin the label for each action: FOLD shows "FOLD", CHECK shows "CHECK", and every other member leaves it empty. Adding chips should clear the label. Flying with no chips should clear the label, reset the chips and call back with false. On the controller side it should also check BetStateConvert. ALLIN, BET and RAISE should become RIASE, and an unlisted state should fall back to BIG_BLIND.